A customer registered quickly at the PDV is found in the crediário, but typing that customer's code into the ticket's customer field does not reliably resolve them. Newly registered customers should work in the ticket lookup too, with no manual edits.

The PDV quick registration inserts a Cliente row with Nome, cpf, Telefone, Email, FisicaJuridica, Inativo 'N' and TipoCliente 'NORMAL'. It leaves BloqueiaVendaCrediario unset, so the column probably stays NULL. The ticket customer lookup probably compares that column against 'N', and a NULL never matches. That would explain why the crediário finds the customer and the ticket field does not. The fix I prefer is to write 'N' explicitly in the INSERT. I could loosen the lookup to accept NULL instead, but then every query touching that flag would need the same treatment, and existing customers presumably already have a value. Rows already saved with NULL still need a look.

I'll extend the existing test rather than add a separate one. After the crediário step, it types the code into txbNomeClienteTicket, fires txbNomeClienteTicket_Leave, reads txbCodClienteTicket, and asserts both codes equal the new customer's code, joined as "code/code". The test name should also mention the ticket.